The style sheet activity needs services the container cannot provide today. Nothing remembers the default style sheet, the folder last picked in the style sheet dialog, or the style sheets used most recently between runs. Nothing limits how many recent style sheets the menus show. The activity has no controller to resolve. Users should find their recent style sheets and their choices kept from one session to the next.

Right now StyleSheetModule registers only IStyleSheetRepository, as a container-controlled singleton. The style sheet activity base now takes an IStyleSheetState, an IMostRecentlyUsedStyleSheetService and an IStyleSheetController in its constructor, and nothing registers those. Resolving the activity would therefore fail. I will register StyleSheetState and StyleSheetSettings through RegisterRegistrySettings, so they persist in the user's registry under keys built by RegistryHelper.FormatApplicationStateRegistryKey with "Common" and the subkeys "StyleSheet\State" and "StyleSheet\Settings". Separate subkeys keep the persisted state (default sheet, directory index, MRU paths) apart from the user-tunable maximum list length.

All four new registrations use ContainerControlledLifetimeManager. That matters most for the state. The MRU service mutates the list that StyleSheetState caches and then calls Save. If state were transient, another resolver would get a copy that never sees those changes. The MRU service and the controller are singletons too, so every menu sees one observable list. I am passing true as the second argument to RegisterRegistrySettings; I still need to check what that flag controls. The module's summary comment should list the new registrations. The service's behaviour gets its own test: newest first, duplicates moved to the front, trimming to the maximum, removals, and a save on each real change. A resolve test for the module could confirm that the activity's dependencies now resolve.